The shared GUI texture fields on the main GUI behaviour (backgrounds, buttons, hover states, logo background) are probably moving to a more general texture type. The temperature distribution windows must still build and show the same styled backgrounds and buttons afterwards.

Right now `TemperatureDistributionBehaviour` builds its `background` and `button` GUIStyles by assigning `scrGUIB.mainBackground`, `scrGUIB.mainButton` and `scrGUIB.mainButtonHover` straight to `normal.background` and `hover.background`. Those style state slots take a `Texture2D`. If the fields on the GUI behaviour are widened to a base texture type, these assignments stop compiling. The same problem appears in the image window (`mainBackground2`, `iconButton`) and in `GuiBehaviour`'s own uses of `logoBackground` and `mainBackground`, so all of those sites need the same fix.

I'll use an explicit `(Texture2D)` cast rather than `as Texture2D`. If someone ever puts a non-2D texture in one of these fields, the cast fails loudly. A soft cast would quietly give an empty background instead. The other option is to keep the fields typed as `Texture2D`, but that works against the widening. A test should check that each style still gets the same texture instance as before and that opening these windows raises no cast exception with the textures currently assigned.